The dual-list picker moves the wrong rows, or fails outright, once a row has been deleted but changes have not been accepted. A deleted row is still in the bound DataTable but no longer shows in the list box. After that, moving the selected items can copy and delete rows other than the ones the user picked. Moving all items can fail on rows that were already moved out. Moves in both directions should always act on exactly the rows the user sees and selects, whether or not changes are accepted.

Today the move-selected handlers take each entry in the list box's SelectedIndices and use it directly as an index into the table's Rows collection. They copy that row's ItemArray into the other table. Then they walk the collected indices backwards and call Delete on Rows at each index. The list box, though, is bound to the table through its DefaultView. That view hides rows whose state is Deleted, while Rows still holds them. When b_acceptchanges is false, rows from an earlier move stay in Rows as deleted, so from then on a selected index no longer points to the same row in Rows. There is a second problem. Delete on a row that was newly added removes it from Rows at once, which shifts every later index. Deleting by stored index then depends on the order of SelectedIndices.

The move-all handlers loop over every entry in Rows and read ItemArray. On a row in the Deleted state, reading its current values probably throws, and even if it did not, the loop would copy rows the user no longer sees.

My fix is to resolve each selected index through DefaultView[i].Row and keep the DataRow itself instead of the index. I copy from that row and later call Delete on it directly. A held row reference stays valid no matter how Rows shifts or what it hides, so no index arithmetic is needed. I could instead try to translate view positions into Rows positions by skipping deleted entries. That would only repeat what the view already does, and it would still be fragile once newly added rows vanish when deleted. In the two move-all loops I skip any row whose RowState is Deleted before copying. I apply the same fix in both directions, source to destination and back. The delete loop in the move-all handlers of this file still needs a look. If it walks forward over Rows, newly added rows that disappear on Delete would make it skip entries. Walking it from the end would avoid that.

The tests should start with b_acceptchanges false. Move some items one way, then move selected items again, and check that the destination gets exactly the selected values and the source keeps the rest. Next, move rows into a table, so they are newly added there, and move several of them back in one action. Check that each selected row comes back. Finally, run move-all after a partial move. It should not fail, it should copy no row twice, and it should copy only the rows that were visible.